Closing a live tagger session while it is starting or running drops straight into disconnect without the session first being marked as completing. Separately, an unset relative position (long.MinValue) is converted into a bogus native position by adding it to the cue-in, instead of being treated as missing. Both behaviours should be corrected.

In the teardown path, when State is at least Connected we call Disconnect() immediately. If the session is still in SessionStarting or SessionRunning, nothing ever passes through SessionCompleting, so whatever reacts to that state probably never sees the session wind down properly. I'll set State to SessionCompleting just before Disconnect(), and only from those two states, so an already-completing or other connected state isn't rewritten. I still need to check that the State setter tolerates that transition and whether Disconnect() itself resets the state.

RelativePositionToNativePosition returns long.MaxValue for a null m_bufferDeviceAccessor or a long.MaxValue input. The default long.MinValue, though, gets added to CueIn, and the comment even documents that. The result is a meaningless native value. The simplest fix is to handle long.MinValue the same way as long.MaxValue and return long.MaxValue. The comment should be updated to say so. A test should check that long.MinValue and long.MaxValue both map to long.MaxValue, and that an ordinary offset still comes back as CueIn plus the offset.